The job assignment dialog form (MELRATORAddJobAssignmentDialog) and several goal template forms beside it do not resolve the table types they work with. Inside these form classes, the bare names HcmJob and HcmGoalTemplate are taken to mean a form member, not the application table. Declarations, casts and the static table-id references then break or bind to the wrong thing. The wanted outcome is that these forms build, and that they act on the real HcmJob and HcmGoalTemplate table records. Closing the dialog should still add the job assignment links for every marked job. Position counting should still work.

In this form class a data source is named HcmJob. The form exposes a property HcmJob typed as HcmJob, backed by the _HcmJob field. There is also a nested element that owns excludedPositions and includedPositions, which the CoC manager reports under the name "HcmJob". So inside the form, and even more inside that nested element, the simple name HcmJob most likely binds to the nested data source class or the property before the table class in Dynamics.AX.Application. The field type, the property type, `new HcmJob()`, the `as HcmJob` cast, the castRecord<HcmJob> calls in closeOk and the _job parameters all depend on that lookup, so they end up pointing at the wrong type.

The fix I want is to spell the table type out as global::Dynamics.AX.Application.HcmJob everywhere this file means the table. Renaming the data source is not an option: the name is tied to the form metadata and to the string "HcmJob" used for extension lookup. A using alias is no help either, because its name could clash again. The goal-template branch of closeOk has the same exposure for HcmGoalTemplate, so I qualify _goalTemplate and its castRecord too. The static references written as sys.HcmGoalTemplate.__k_HcmGoalTemplateId and sys.MELRATORJobAssignmentLink already go through the sys alias, so I leave them alone.

The method-level locals declared as sys.QueryBuildDataSource look wrong as well. QueryBuildDataSource is a kernel query class, and it probably does not live under whatever sys aliases. I change these three locals to the plain QueryBuildDataSource name. The other locals keep their sys. prefix, because those are application tables. I need to check that the using directives at the top of the file really bring the kernel query types into scope.

The discussion-template branch declares `HcmDiscussionTemplate _discussionTemplate` unqualified. As far as I know this form has no data source or member with that name, so it should resolve to the table as it does now. I will check that before leaving it. Behaviour has to stay the same for marked rows. getFirst(1) walks only the marked jobs. The loop stops when castRecord yields an empty record and TrueFalseHelper.TrueFalse turns false. Each job gets a link only when MELRATORJobAssignmentLink.exists returns false. Qualifying the type must not change which record castRecord produces, and the property must still return a fresh table buffer when dataSource("HcmJob") is null.

The same collision affects the other goal-template forms that change with this one, such as the add-from-goal-group form and the remove-team-goal form. Each has an HcmGoalTemplate data source and a property or field of the same name. Their fields, properties, casts, toTable/asTable loops and the __k_HcmGoalTemplateId range values all need the global:: form. In one of them the call to addDataSource also loses a redundant (object) cast around HcmTopicRef.__k_HcmTopicRefId. Other forms probably have the same data-source/table name clash and are worth a search.

For verification, the first check is that the module compiles with no ambiguity or type errors in these files. Then a functional test should open the dialog from a goal template and from a discussion template. It should mark two jobs, one of which already has a link, and confirm that closeOk adds exactly one new MELRATORJobAssignmentLink for the unlinked job and then calls refreshGoalData on the caller. A second test should call excludedPositions and includedPositions with a real HcmJob record. It should confirm they return the expected counts with and without a registered extension on the HcmJob element.